When the version element drops the RuntimeCritical state from what it stores, it also wipes unrelated state bits such as NeedTypeCheck, ErrorStoreInvalid and the warnings-only markers. Clearing RuntimeCritical should remove only that state, and all other values, SnapshotTamed in particular, must stay as they are.

RuntimeCritical and SnapshotTamed currently take implicit values that follow ResetOffsetsOnStructureChange. That makes RuntimeCritical 0x2000031, which is not a single bit but a mask spanning several. The version element clears RuntimeCritical from the state it stores with a mask operation, so it also clears NeedTypeCheck, ErrorStoreInvalid, HasValueWarningsOnly and HasValidWarningsOnly. I give RuntimeCritical a dedicated bit of its own, the top bit, unchecked((int)0x80000000), which I believe is unused. I still need to confirm that no other member or combination in the enum uses that bit. Because that value is negative as an int, I also need to check any code that compares state values numerically or treats them as non-negative.

Giving RuntimeCritical a new value removes the slot that SnapshotTamed used to follow. I therefore set SnapshotTamed explicitly to 0x02000032 so it does not change. StartValuesOffsetRebuild keeps its explicit 0x02000034. Stored or serialized states that still hold the old RuntimeCritical value probably need a look as well. One test should check that clearing RuntimeCritical leaves the other four flags set. Another should check that SnapshotTamed still equals 0x02000032.